In two wedge-contour routines, a local holding half of measure.Width is named `m_sign`. The name suggests a member field or a sign flag, which misleads readers of the geometry code. Rename it so it says what it holds, with no change in behaviour.

Both wedge routines compute 0.5 * measure.Width into a local called `m_sign`. They then pass its negation to TryComputeSidePointsForWedge to get sidePoint1. The `m_` prefix reads like a field, and "sign" implies a ±1 factor. In fact it is a length: half the wedge width, used as a lateral offset. Anyone checking the side-point math has to stop and work that out.

The fix is a plain local rename to `halfWidth` in both methods. That includes the negated argument `-halfWidth` passed to TryComputeSidePointsForWedge. The value, the negation and the call order stay the same. Nothing outside these two method bodies uses the local, so no other code needs to change. I could pull the half-width computation into a shared helper, but that would widen the change for little gain. A test adds nothing new here. Existing contour tests for both wedge variants should pass unchanged, which confirms the rename did not alter the output.